In the feed parameter grid (OkuriPara), clearing a cell's text and committing it should not leave the cell empty or spoil the undo history. The cell should keep its last value, and undo and redo should move only between real values. Saving should then store that value.

When a user empties a cell in the feed grid, the commit path probably takes the blank text as an edit. It may write an empty or zero value, or it may push an undo step that has nothing real to restore. Then Ctrl+Z lands on a blank step instead of the earlier number, and UpdateVariable may write a wrong value into Global.GlobalOkuri. I plan to treat an empty entry as a cancelled edit. The cell goes back to its previous text and no undo step is recorded. That is simpler than adding a "blank" state to the undo stack, and a blank has no meaning as a feed parameter anyway. The edit handling and the undo recording both still need a look to find where to cut this off.

A test should type 9 into row 2, column A, then commit an empty string. Ctrl+Z must show the original 5, and Ctrl+Y must bring back 9. After UpdateVariable, GetOkuriArray(0)[2] must be 9, which shows the stored value followed the redo.